Items held in the hand do not behave like held objects. A grabbed item that has a normal, non-kinematic rigidbody does not follow the controller; it stays where physics leaves it. An item that is let go does not simply drop and settle below the hand. In the dungeon the camera rig floats above the floor, so walking plays no step sound. Holding should mean the item moves and turns with the hand. Letting go over the floor should leave it resting right under the hand. The rig should stand on the dungeon floor so steps sound it.

Right now the item tests admit that holding doesn't really work. After `Io(apple).Grab(R)` they set the apple's `Rigidbody.isKinematic = true` and then move the apple's own transform toward the head to trigger eating. The heal potion is handled the same way: it is made kinematic and then the potion itself is rotated to pour. The heart crystal is made kinematic and teleported onto the slot, then set back to non-kinematic after ungrab. In the combat tests, `Hold` parents the weapon straight under the controller and builds every staff, bow and sword with a kinematic rigidbody. None of this goes through the hand. It only works because the tests put the item in place themselves.

The cause is probably that a grab does not tie a dynamic rigidbody to the controller. Gravity and the solver keep owning the body, so the item drifts off unless someone freezes it. I want the grab itself to make the item track the hand's position and rotation each frame. Then the tests can move or turn `R` and expect the apple, potion or crystal to follow. One option would be to keep forcing `isKinematic` inside the grab path and never restore it. I'd rather not. The crystal case shows that kinematic state has to come back correctly on release or into a slot, and a thrown or dropped item has to fall afterwards. Per-test toggles hide exactly those bugs.

Since grabs now follow the hand, reach matters. The poison test spawns the potion at `head + (5, -0.7, 0)`, far from the controller. So before grabbing, the hand should be moved to the potion's position, which is the honest setup. In the combat tests I'm replacing `Hold` with a `Grab` helper. It lays the item at the controller's position, runs a frame, and asserts that `VRTK_InteractableObject.Grab` succeeds. The weapon rigidbodies there become ordinary, non-kinematic ones, so the weapons are held through the same path as everything else.

The release side needs its own guarantee. A key that is let go over the floor should drop straight down and come to rest under the hand, not skid or tumble away. The awkward case is a thin key resting on a narrow side: its box is 0.06 by 0.02 by 0.01. I'll spawn it at the hand, grab and ungrab it, run a second, and assert it ends within 0.01 of the hand's x/z at height 0.01. That height is half the box's 0.02 size, so it means resting on the floor. It also checks that the release doesn't hand the item a stray velocity from the follow motion.

Slots are another edge. The crystal moved onto the slot by the hand should light the slot's emission. On ungrab, the slot should own it with a trigger collider, and no test should need to flip kinematic state back. The loop that moves the crystal away and back should move the hand as well.

Separately, the dungeon rig is placed 0.8 above the floor. The run test that expects that offset should instead expect the rig at the origin. A new check should shift the headset sideways by 1, confirm the headset ends near (1, 1.7, 0), and confirm exactly one step clip plays and that it is `stepStone`. All of these tests should also keep `Debug.errorCount` at zero.